In Digger's SetTarget, the two random values that pick the next target near _secondPoint are named random and random2. Nothing says which one is the distance and which is the angle, so the method is hard to read. The values should get names that say what they mean, and behaviour must stay exactly the same.

SetTarget draws one value between 0 and _secondPoint.transform.localScale.x and another between 0 and 1. It then offsets _secondPoint's x and y by the first value times the cosine and sine of the second. Finally it builds target at explosionPositionZ. The first value works as a radius and the second as an angle in radians, but random and random2 hide that, so a reader has to work it out. I'm renaming them to distance and angle. The ranges and the formula stay the same, so target lands on the same points as before.

The angle range of 0 to 1 radian only covers a narrow wedge, and I'm leaving it alone in this rename. Picking the distance uniformly also bunches targets toward the centre, and that stays as it is too. Both names are locals, so no other code depends on them. A test isn't really possible beyond confirming behaviour is unchanged. At most, with a fixed seed, target should come out the same before and after.